The queue existence check in RabbitMqServiceBusClient.QueueExistsAsync does not answer "no" when the exchange or the queue is missing. Instead it throws the broker's OperationInterruptedException. Each call also leaves its connection and channel open. Callers have to catch a RabbitMQ exception to learn that a queue is absent, and repeated checks leak connections. The method should return false when either the exchange or the queue of that name is missing. It should still surface other broker failures, and it should always close what it opened.

Right now QueueExistsAsync opens a connection and a channel from the factory and never disposes either. It then runs ExchangeDeclarePassive followed by QueueDeclarePassive and returns whether the queue name is non-blank. When either object is missing, the broker rejects the passive declare and the client throws OperationInterruptedException. So the false branch the MustUseReturnValue attribute asks callers to check is effectively never reached for a missing queue. The host-level validation test currently expects that raw exception from ApplyQueueValidation. Once this returns false, that path probably raises ValidationException instead, so that test's expectation and its using need updating.

I'll wrap the connection and channel in using declarations so they close on every path, including the throwing one. For the declares, I'll catch OperationInterruptedException only when ShutdownReason's ReplyCode equals Constants.NotFound, and return false in that case. A blanket catch would turn access-refused or other channel errors into "queue missing", which would hide real misconfiguration. Failures from CreateConnection itself stay uncaught, since an unreachable broker is not an answer about the queue. A failed passive declare closes the channel, so I return immediately rather than try anything further on it.

The infrastructure test should check that an exchange-only name and a queue-only name each yield false, and that a name with both yields true. It should also check that every connection the client opened is closed afterwards. To observe the connections, I'll pass a DispatchProxy over IConnectionFactory that forwards to a default ConnectionFactory and records each IConnection it returns. Then I'll assert that all three connections report IsOpen false.